The "ten failed tiles in one turn" achievement test can only reach ten misses by temporarily editing Dinnamite's prefab points to 2, 2 and 2 and restoring them afterwards. We want a real roster fighter whose pattern points already leave room for ten missed tiles. That lets the test run on actual game data without mutating shared prefab state.

The test needs ten of the sixteen tiles to fall outside the fighter's patterns. No shipped fighter currently has small enough primary, secondary and special points for that. So the test reaches into the Dinnamite prefab, forces the three points to 2, and restores the old values in a finally block. That is fragile: it mutates shared static data, and it tests a configuration no player ever sees. X-Raptor currently has primary 3, secondary 3 and special 5. Setting those to 2, 2 and 2 and leaving attack 10, defense 11 and life 39 alone gives the test a genuine fighter that fits.

This is also a balance change. X-Raptor gets lighter patterns, so anything tuned against his old points probably needs a look. The test then starts the game with PlayerCharacterType=XRaptor and drops the try/finally entirely. It should still assert that the FAIL_ALL_ONE_TURN achievement reports progress 100 and that PERFECT_ONE_TURN is absent.